The settings loaders in lormeVan.Get.Ustawienia (emo states, countries, VAT rates, flags) refer to the Subiekt GT and Nexo query classes by the short name Query. With other project changes, that short name probably no longer resolves to the query classes in lormeVan.Get. The loaders must keep binding to those classes so the project builds and settings still load.

Each loader, such as LadowanieEmoStan, LadowaniePanstwa, LadowanieStawkaVAT, LadowanieStawkaVAT2 and FlagaAll, creates Query.SubiektGT or Query.Nexo and passes its SQL to FillDT. C# resolves Query by searching outward from lormeVan.Get.Ustawienia. So if something named Query now sits in a closer scope, such as the Ustawienia namespace, the short name binds there instead of to lormeVan.Get.Query. That is probably what the changes in other files cause.

I qualify the names as Get.Query.SubiektGT and Get.Query.Nexo. This stays short and matches how the namespace is laid out. A global::lormeVan.Get.Query prefix or a using alias would also work but adds more noise. Two things still need a look. First, nothing named Get may shadow lormeVan.Get from inside Ustawienia. Second, in the Nexo loaders the local variable is itself named Query, and calls like Query.StawkaVAT() must still bind to that variable. A clean build is the main check. A loader test should also return the same tables as before.